The setup screens' code is full of casts that do nothing: a form object cast to Form when its class already is a Form, a tree node cast to TreeNode when it already is one, and a loop index cast to Int32 before being turned into a string. They clutter the code, draw redundant-cast warnings from the IDE and analysers, and make readers wonder whether a conversion is actually happening. I want these no-op casts gone across the setup screens, with behaviour exactly as it is today: same tags, same node selection, same form translation and dialogs.

In this file the user configuration and profile dialogs are all opened the same way. A specific form such as frmUserConfigurationEditUserEvo1, frmUserProfileEdit or frmUserConfigurationProfileSelect is obtained, then copied into a local Form tmpForm through an explicit (Form) cast. That local is passed by ref to oCulture.TransWindowsForm. Every one of these classes is probably a Form subclass, so the cast is an implicit upcast written out by hand. The node search does the same thing: it casts tvSelection.Nodes[i] to TreeNode, though the TreeNodeCollection indexer already returns a TreeNode. When the tree is built, the numeric suffix of each tag comes from Convert.ToString((Int32)k).

I only want to drop the casts. The tmpForm locals have to stay. A ref parameter needs a variable of exactly the declared type, so passing the derived form by ref straight into TransWindowsForm would not compile. The local must stay a Form, and it just no longer needs the cast to be assigned. Other casts look similar but are not redundant, and I must leave them alone. The (string) cast on Tag in the path comparison converts from object. The comment beside it explains that a null tag simply fails to match instead of throwing, and removing that cast would change the code's meaning. I also keep the translation language as it is for each dialog. The edit and add forms use LS_ENG, and the profile-select form uses oCulture.Language, as its comment notes.

The one edge case is k. Dropping (Int32) is only a no-op if k is already an Int32. If k were a long or some other numeric type, Convert.ToString would resolve to a different overload. The digits would probably be the same, but I want to confirm the loop variable's declared type before I touch it. The tag format described in the comment, for example "SETUP/ALLOCATION/P1/2" for k = 2, must stay exactly the same, because path lookups compare against it. Other setup screens use the same pattern with their Form xxx locals and EN_GB translation, so I will clean them up in the same way. The profile-select form there keeps using the current culture language.

Nothing should behave differently, so verification is mostly a clean build without redundant-cast warnings in these spots. A test or manual check should confirm a few things. Allocation tree tags still end in "/" plus the index. Selecting a node by path still finds it, and nodes with null tags are still skipped. The edit user, add user, add profile, edit profile and profile-select dialogs still come up translated into the same language as before.